In the retention progress animation, the day status reacts the wrong way at milestones. A forward step onto a milestone plays the change-day animation instead of setting the day directly. A step backward is also judged wrongly. Milestone detection should follow the real direction of progress.

In the sequence after the day status progress animation, I pick between two branches with IsMilestoneReached. If it is true, a FuncAction sets the day directly through SetProgressDay. If not, GetChangeProgressDayAnimation plays. The third argument to IsMilestoneReached is currently progressIncreased. From how the check behaves, that parameter probably expects the opposite: whether progress moved backward. So the direction is inverted. A forward move gets treated as a decrease, and a real decrease as an increase. When progress is unchanged, both readings give false, so that case behaves the same either way.

I will pass progressAfterUpdate < progressBeforeUpdate directly. That states the direction the parameter wants. Negating progressIncreased would wrongly make the unchanged case true. GetChangeProgressDayAnimation keeps receiving progressIncreased, since it really does want the increase flag. I still need to confirm the parameter's meaning inside IsMilestoneReached and any other callers. A test should drive progress up onto a milestone, down past one, and to an unchanged value, and check which branch runs each time.